The race tests' own path from boot through the opening to the menu duplicates the story tests' steps: the same wait on the opening's trains and scripts, the same call to toMenu, the same wait for the menu to initialise. The race tests should reach the menu the way the story tests do, so a change to that sequence is made once and not in several copies.

RaceTest.ToMenu currently boots through Game.Boot with a prepare callback. That callback runs the caller's prepare, then writes comic1000.bin (CMD_CTRL_BTL_START then CMD_CTRL_END) and comic1001.bin (CMD_CTRL_END). After booting, the method repeats the story tests' waits line for line: CreatedOPTrainCnt == 10, !WaitOP and a non-empty ComicList within 900 frames, then toMenu, then a wait of up to 900 frames for mMenuSceneMgr to be set and IsInit. StoryTest.ToMenu already does all of this and already accepts a prepare. SelectTest needs the same steps on a Player it builds itself, so I am splitting StoryTest so that its ToMenu calls a public OpeningToMenu(Player).

For the race, the simplest fix is to pass the whole prepare lambda to StoryTest.ToMenu and return what it gives back. The caller's prepare still runs before the two scripts are written, so a caller cannot overwrite them. The waits and their 900-frame limits do not change. Any test that starts a race should still reach the menu and then run scripts 1000 and 1001 as before.